The test suite has two separate ways to get through a file Open/Save dialog. One is used by the plugin editor tests and needs to know the editor's private dialog property names, such as dlgSave and dlgOpen. The other is used by the main-window tests (destinations export/import, source list save/load). Both reach into the dialog's private fields, and the plugin one depends on a property name inside each editor. I want one shared way to press a button and answer the file dialog it opens with a given path, used by all these tests.

Today PluginsB has ClickThroughFileDialog. It reads the editor's non-public property named by dialogName to get the FileDialog. It then starts a 100 ms Timer whose Tick waits until the dialog's private "form" field is visible, stops the timer, sets the private fileNameComboBox text, and clicks openSaveButton. Only then does it call PerformClick on the toolbar item, and it disposes the timer afterwards. ScratchProfile.AnswerFileDialog does the same job another way. It waits for a form named "DialogForm" through Screens.OpenedNamed, gets its "owner" field, fills the same private fields, and settles. So there are two helpers tied to Mono internals, and the plugin one also depends on a private property name inside each hosted editor. Renaming a dialog field in an editor would break that test for no real reason.

I'm routing everything through one helper that takes only the item to click and the file name: ClickAnsweringDialogs, reached as PluginsA.ClickAnsweringDialogs from the test classes. It is probably unqualified inside PluginsB because PluginsA is a module. It shouldn't need the editor or a dialog name, so the editor parameter goes. I still need to check its details. It must run on the UI thread, like ClickThroughFileDialog did, so the DestinationsTests and SourceListTests callers wrap it in TestApp.OnUi. The plugin test already runs inside UseHostedEditor's callback, which is presumably on the UI thread. With no callers left, I delete both ClickThroughFileDialog and ScratchProfile.AnswerFileDialog. I also need to check whether the Reflection import in PluginsB is still used.

For edge cases, the save goes to a fresh path under TempFolder, so no overwrite prompt should appear, and the load reuses that same path. If the helper answers more than one dialog, as its name suggests, that should do no harm here. The tests should pin down three things: the save really writes the file, clearing empties FindReplaceEntries, and loading brings the entries back, which the caller's check(editor) verifies. The export and save-list tests should still find the path in the written file.